The ButtGround background element has two private fields whose names hide what they do. `scalevel` and `scalevel2` both sound like scale velocities. In fact one drives the short vibrate bounce and the other drives the slow pulse between the scale bounds. Anyone reading or tuning the update logic has to trace each use to tell them apart. Rename them so each name says which motion it controls. The element's behaviour, timing and values must stay exactly as they are.

In ButtGround the update has two independent motions. While `vibrate` is positive it counts down by dtime. Whenever `vibrateoffset` is at or below zero, `scalevel` is reset to 0.08. Each frame `scalevel` is added to `vibrateoffset` and then reduced by 0.04, both scaled by dtime*60, which gives a small repeated bounce that is added to the texture scale. Otherwise, `scalevel2` moves `tex.scale` up, capped at 1, or down, floored at 0.5, and flips sign when it hits a bound. That is a slow pulse. `scalevel2` is seeded in the constructor from rand.NextDouble()*0.5-0.25. The names are the whole problem: both read as "scale velocity", and the trailing 2 says nothing.

I'll rename `scalevel` to `vibratevel` so it sits with `vibrate` and `vibrateoffset`, and `scalevel2` to `pulsevel`. I considered adding comments to the old names instead, but names that carry the meaning are cheaper to keep accurate. Restructuring the two motions into helpers is more than this needs. Both fields are private to ButtGround, so every use should be inside this class: the declarations, the constructor seed, and the update branches. A search of the file should confirm nothing else touches them. I'd also check that nothing reaches them by reflection or serialization, which is probably not the case.

Nothing numeric changes: the 0.08 reset, the 0.04 decay, the 1 and 0.5 bounds, the sign flips and the random seed range all stay. A test would fix a seed, run the update for a number of frames with a constant dtime, and check that the `tex.scale` sequence matches what it was before the rename.